In tutorial 3, pressing Replay after the clock runs out does not restart the countdown: the tutorial's clock keeps its old values, so the new attempt does not begin again from 60 seconds. Exit has the same problem. Replay and Exit should reset the timers that the tutorial 3 clock actually uses, so every run starts fresh.

Right now OnExitButton and OnReplayButton in Tutorial3 assign tiempo, tiempoNivel, tiempoEnPartida, tiempoDesdePlay and tiempoDesdeRuta by their bare names. Those resolve to Tutorial3's own members, not to the timers the tutorial 3 clock reads. DescontarTuto3 holds the countdown that drives the clock colours and opens the popup at zero, so resetting Tutorial3's copies has no effect on it. I'll qualify every reset with DescontarTuto3 so it lands on the clock's own state. I'll keep the existing order: Replay sets Time.timeScale back to 1 before the resets, and Exit then activates UltimoJiff.

DesenpenoTuto3 has the same mismatch. It computes and shows the elapsed and goblin times from UI_Ingame_Manager, so it needs to read from DescontarTuto3 too. Exit leaves timeScale at 0, so UltimoJiff should count real time. The tests should check three things. First, after the popup opens at zero, Replay brings timeScale back to 1, and after one second the clock shows "59". Second, a finished tutorial 3 run reports the tutorial clock's goblin and total times. Third, the old assertions on Tutorial1's timer, which no longer show anything useful, are dropped.